The tests for the data-access layer cover only plain int, decimal and text columns, so nothing checks that the other column types it claims to handle actually work end to end. I want proof that a table holding tinyint, smallint, bigint, decimal, float, real, bit, datetime, nvarchar and varbinary columns is described with the right field types. It should also take values of each kind, including smalldatetime and image parameters, and give back exactly what was stored. A real-valued output parameter from a stored procedure should come back too. Wrong types here silently corrupt data in callers.

The fixture sets up a handful of tables and procedures: goods, log, tx, stock and script, plus count_from, codes_from, clear_tx and half_of. The table test inserts and deletes text rows in log. The procedure test reads an int and a decimal output back. Nothing touches a small or large integer, a floating type, a bit, a date or binary data. So the mapping from database column types to FieldType, and from FieldType back to parameter types, is mostly untested. I suspect it has gaps, and I expect to fix some of the mapping code alongside these tests.

I add a kinds table to the fixture with one column of each type GetFieldType is meant to name, after an identity id. Then I fix what I expect GetTableFields to report. tinyint, smallint and int all collapse to FieldType.INT. bigint becomes INT64, decimal(10,2) becomes DECIMAL, float(53) becomes FLOAT and float(24) becomes REAL. bit becomes BIT, datetime becomes DATETIME, nvarchar becomes STRING and varbinary becomes BINARY. Comparing the whole array in one assertion makes any single wrong case obvious.

For the round trip I reuse the described fields directly as ParameterItems. That checks that what GetTableFields returns can be fed straight back into InsertToTable. The values are chosen to reach the type edges. A byte 7 and a short -300 test the narrow integers. 5000000000L does not fit in 32 bits. 12.5m is exact at two decimals. 0.1 is a double that a single-precision path would visibly mangle. 0.25f is exact in single precision, so reading float(24) back as float can be compared exactly. true covers bit. A datetime with seconds checks that seconds survive. A byte array containing 0 and 255 checks binary handling at both ends of the byte range. The first value is null because id is an identity. I overwrite it with whatever comes back before comparing the whole ItemArray, so the comparison stays exact without guessing the generated id. Comparing ItemArray also pins the CLR types returned: byte, short, float and bool, not everything widened.

SMALLDATETIME and IMAGE have no column of their own here. So I insert a second row whose made and data fields are declared with those FieldTypes but point at datetime and varbinary columns. That shows both enum values are accepted when binding parameters. The time I use has zero seconds, since smalldatetime only keeps minutes; that keeps the check about binding, not precision loss.

For procedures I add twice, which takes a float(53) and returns double of it through an OUT parameter. The ParameterItems are declared REAL with size 8, and the output must come back as the double 2.5. I use 1.25 so the arithmetic is exact. This covers the output direction for a floating type, which the decimal half_of case does not.

The same need shows up in the other backends I'm touching. The entity test gains a POS_passwd table with a smallint VOID_CODE and a datetime CREATE_DT saved and reloaded. The ParameterCollection test inserts a double and a byte array into a measured table and reads them back with GetObject. Whatever mapping code these tests expose as wrong probably needs correcting in each of those paths too. I still need to check each one against its driver's type names.